MonthBalanceBLL (月结存) creates its own private MonthBalanceDAL instance. Every method then has to remember to attach the current database task to it before use. This duplicates what the BLLParent base class is meant to provide. It also invites mistakes where a method touches the DAL without the right db, for example outside the transaction in the delete path. The class should rely on the base-class-managed DAL like other BLLs do, with behaviour of all four operations unchanged.

Right now MonthBalanceBLL derives from BLLParent<MonthBalanceDAL, IModel> but ignores the typed DAL the base class offers. It keeps a field, dal, built with new, and inside each CreateDbHelper delegate it first assigns dal.Db = db and then calls GetMonthBalance, StartMB, DeleteMB or CheckExistDraft. That hand wiring is repeated four times. In the delete path it sits in front of BeginTransaction, and DeleteMB has to see the same db that the transaction runs on. The generic parameter already says which DAL this BLL uses, so the shared instance plus manual wiring is redundant. It is also fragile: a new method that forgets the assignment would run on a stale or null Db.

I'm marking the class with [AutoCreateDAL], dropping the field, and calling the base DAL property inside each delegate. I'm assuming the attribute makes BLLParent create the DAL and bind it to the db handed to CreateDbHelper. I should confirm that in BLLParent, and confirm that the db used is the same object that DeleteMB's transaction begins, commits and rolls back on. The transaction handling and the later row processing in GetMonthBalance stay the same. A test should check three things: DeleteMB rolls back when the result is unsuccessful, CheckExistDraft returns correctly, and GetMonthBalance still returns the current-period data.